In the lowpass designs, component values are not snapped to the standard E-series the way users expect. When a design computes an ideal resistor or capacitor value, or when a user enters one, the program swaps in a "next nearest" standard value. That value can sit further from the ideal than a closer standard value does. The realized cutoff frequency and gain then drift more than they need to. The stage's component values should land on the standard value nearest the ideal, and this should be consistent across the lowpass stage types.

In this lowpass stage class, every point that turns a real number into a component value goes through StandardElementValue.FindStandardValueGeneric with StandardValueOptions.NextNearest. That covers the C1, R1, R2 and R3 property setters, which snap a user-supplied value. It also covers the design paths. R1 is derived as _a / (2π·fc·C1). C1 comes either from _a / (2π·fc·R1) or, with no R1, from SeedCapacitance.GetSeedCapacitance(cutoffFrequency). R2 is R3·(gain − 1), and R3 is R2 / (gain − 1). Each of these results is rounded with NextNearest and the matching tolerance, _resistorTol or _capacitorTol. So the stage never uses the closest standard value, and the error adds up across the chained calculations: R1 depends on the snapped C1, and the gain pair depends on each other.

What I want is the closest standard value in every one of these places, so I am switching all of them to StandardValueOptions.Closest. I considered choosing per call site, for example keeping NextNearest where rounding in one direction might keep a value in bounds. The option names give no sign of such a need, and the request is for consistent nearest-value behaviour. Mixing modes inside one stage would make the results harder to predict. The sibling stage classes have the same problem. The single-pole inverting lowpass stage uses NextNearest too. Another lowpass stage uses Nearest for C2 and C1. The highpass differential R2hp handling uses MidRight in one place and Nearest in others. All of these should move to Closest in the same change, so that snapping behaves the same whether a value is doubled for a differential element or halved back.

One edge case is a computed value that falls exactly between two standard values. Closest has to break that tie somehow, and I should check how FindStandardValueGeneric handles it so the result is deterministic. Another is the gain setters: at gain 1, R3·(gain − 1) is zero and R2/(gain − 1) divides by zero. That was already true before this change and still needs a look, because Closest will not make either input meaningful. Whether Nearest, NextNearest and MidRight are still used elsewhere, or can be retired, also needs checking across the project.

A test should pick an ideal value where NextNearest and Closest give different answers and confirm that both the setter and the design method store the nearer standard value. It should also cover the chained cases: R1 computed from a snapped C1, the seed-capacitance path with no R1, and the gain pair. For each, it should check that the resulting stage frequency and gain sit as close as the series allows.